In the content hit test, the point where the ray meets a text's plane is named `q`. Nothing in that name says what it holds, so the bounds check, the rectangle check and the `Ink.Covers` call all read as guesswork. The same kind of terse or misleading local names shows up across the sign tools. Rename it to something that plainly says "the crossing point" so the hit logic reads clearly. Behaviour must not change.

Right now `Meets` hands back the crossing distance as `z` and the crossing point as `q`. That `q` is then compared against `bounds.center`/`extents`, tested against the measured ink rectangle `k.Lo`/`k.Hi`, and finally passed to `Ink.Covers`. A reader has to go back to the `Meets` call to learn what `q` is. I'll rename it to `point`, which matches the `out Vector3` parameter it receives and says what it is. I'll leave `z` alone, since it is assigned to `distance` once the ink covers the point, and its role is already clear from that.

This is a pure rename inside one method. Every comparison has to stay exactly as it is. That covers the zero-extents escape (`bounds.extents.x > 0f`), the inclusive `>=`/`<=` rectangle test, and the order of the cheap rectangle test before `Ink.Covers`. The same cleanup is happening in the other sign files, for example `root` becoming `first`, `work` becoming `unapplied`, and `ox`/`oy` becoming `inkW`/`inkH`, so this fits that pass. No new test is needed. Existing hit-test cases should still pick the same nearest text and distance.